The class-reference type for TInHTTPWebBrokerBridge derives from and chains to its parent's metaclass under meaningless names (ld, bof). This makes the hierarchy hard to read and maintain. It should refer to the parent metaclass by a descriptive name, consistent with other units.

Right now MetaTInHTTPWebBrokerBridge inherits from InCustomHTTPServer.TInCustomHTTPServer.ld. Its constructor sets FClassParent to that type's static field bof, which holds the single class reference of TInCustomHTTPServer. The names say nothing about what they are. Other metaclasses, such as MetaTIWBaseForm, already follow a Meta<ClassName> type with a static Instance field. So I am renaming the parent nested class in InCustomHTTPServer to MetaTInCustomHTTPServer and its bof field to Instance. This file then has to follow, both in the base-class clause and in the FClassParent assignment. The btk field keeps its name for now. Whatever sets it, probably this unit's static constructor, only sees its declared type change.

This is purely a rename. The chaining stays the same: FInstanceTypeHandle still points at TInHTTPWebBrokerBridge, and FClassParent still gets the instance created in the parent's static constructor. Every other reference to the old names across the project needs updating too. A test should check that the bridge metaclass's FClassParent is the same object as MetaTInCustomHTTPServer.Instance.